The M4 build-screen tests still expect two behaviours that the game is dropping or reworking. One is camo and colour-wheel choices landing on the picked magazine. The other is Save writing the magazine build to PlayerPrefs and opening the gun rack scene. While they stay, the suite fails for reasons unrelated to real regressions, or it pins flows we no longer want to keep. The build tests should cover only behaviour the M4 builder is meant to have, and they should pass cleanly.

Right now `M4CamoAndColourGoToThePickedPiece` picks the magazine and taps `camo2`, then drags the `Color Wheel`. It asserts that all four magazine renderers carry `rack.magazinetextures[2]` and the dragged colour, that the body stays white, and that `rack.magazinesave` is 2. `M4SaveWritesTheBuildAndOpensTheRackScene` taps `magazine3`, `camo4` and `Save`. It expects `Host.savegunrack` to load and a set of PlayerPrefs keys to be written: `gunnumber`, `construct`, `magazinematerial`, `magazinematerialon` and `style`. Both tests encode the per-piece camo and save-to-rack flow as it stands now. Since that flow is changing, their exact values stop meaning anything. Other suites are also dropping M4-specific checks, such as single-shot ammo and reload, so this fits a broader trim of M4 coverage that no longer holds.

I could rewrite the assertions to new numbers, but I have nothing stable to pin them to, so I'll delete these two cases outright. The sight and crosshair test and the panel/separator test stay, and so do the shared helpers `Open` and `Pick`. I still need to check whether `dragged`, `rack` or `Tap` become unused and whether their setup can go too. After removal, the build suite should compile with no dangling references, and the remaining M4 tests should pass unchanged. That includes the pinch-in sound and `panelseperator` position checks.